The database layer is built on Microsoft.Data.SqlClient, and that client does not load everywhere we run. Its .NET Framework build needs Windows, so under mono on Linux opening a connection fails. The project should go back to the SQL Server client that ships with the framework, consistently across all files. Callers that already build their own command objects for executeNonQuery should have them executed as they are, without being converted into another type first.

Right now ConnectionFactory builds a Microsoft.Data.SqlClient connection and catches TypeInitializationException only to rethrow it with a clearer message. It still does not work on that system. executeNonQuery already accepts a System.Data.SqlClient.SqlCommand, but it copies it into a new Microsoft command: text, CommandType and CommandTimeout carry over, and each parameter is re-added with AddWithValue using only name and value. That copy drops the declared SqlDbType, size and direction. Output and return-value parameters never reach the caller's object, because the execution runs on the copy. Moving everything to System.Data.SqlClient removes the cause, so the catch block can go. executeNonQuery can then set oBefehl.Connection to the fresh connection, open it and execute the caller's command directly. That keeps parameter metadata intact and lets output values appear where the caller expects them. Keeping a copy step would only preserve the loss.

The other files only swap their using directive, but the project's package and assembly references probably still need a look, so that System.Data is referenced and the Microsoft package is gone. One side effect is that the caller's command keeps pointing at a connection that is disposed after the call. If a caller had set a Transaction on a different connection, execution would fail; that is worth checking. Tests should cover three things: executeNonQuery with a typed output parameter whose value is readable afterwards, a connection opening on Linux under mono, and an empty conString still throwing InvalidOperationException.